When the login request to the game server is slow, the game stops waiting after its wait time and starts with the local save. If the login reply arrives after that, it still overwrites the player's coins, stage, units and items in the game already being played. A late reply should change nothing once play has begun. Pending coin, gem, stage, unit and item updates should also stay queued until the server confirms them, not be dropped as soon as they are sent. This matters because players can otherwise lose progress without any warning.

In DataManager the login callback goes straight to "updating client" and copies the server's name, Coin, Stage, units and items into the running game. It never checks whether the wait has already given up and started the game with local data. A reply that arrives a few seconds late therefore replaces the game in play. The fix is a guard at the top of that branch: if _dataLoadDone is already set, return. I prefer this to cancelling the request, because the guard covers every path by which the reply can arrive. The same branch resets the stage by writing _stage = 1 directly. That bypasses the Stage setter, which probably marks the stage for upload, so I switch it to Stage.

The sync loop has a second problem. It clears each _updateList flag right after calling SetCurrency, SetDeck or SetItem, before any answer comes back. A failed send is then forgotten. I move each flag reset into its success callback, so an entry stays dirty until the server accepts it and is sent again on the next pass.

For the test, I extend the existing server scenario with a local HttpListener on a free port. It waits 3000 ms before answering /Login with coin 5 and score 20, and answers anything else with an empty body. To reach that port I pull the free-port probe out of Started into its own FreePort helper. Play.Start needs a timeScale argument that takes effect from the start, so that at a scale of 10 the game's 10 s wait ends well before the reply. After starting, I reset the time scale to 1, wait 4 seconds, close the listener and assert that Coin and Stage are still 999 and 9. The test name gets "AndAnswersInTime" to match.